The request-type, state and preview-field enums shared by the data services UI now use new member names. The CSV import screen still refers to the old ones, so it no longer matches. Imports need to send the correct request type and keep reporting which files succeeded and which failed.

In the import view model, the upload call builds an ImportDTO with RequestType set to NewAdded. The result handling then treats a file as succeeded only if some row in Employees has RequestType NewAdded. The two sides are linked: the rows the upload returns have to carry the same type the filter looks for. Otherwise successFiles comes back empty and every imported file is reported as failed. So I change both spots together to the renamed member, Upload. I don't keep an alias for the old name, because two names for one value would make the filter harder to reason about.

The same rename affects other code. The export submission view model maps manual versus automatic to Csv and Web. The status wrapper now checks the Pending, Unsent and Completed states. The template selector checks Web. The refresh logic uses Import for a requested refresh and resets to GetEmployeeListingAndPayData afterwards. The preview field types map to DateTimePicker, CheckBox, ComboBox and TextBox. Any code not updated probably still needs a look. A test should show that an upload whose returned rows have type Upload marks their file as successful, and that a file with no such rows ends up in FailedFiles.